Tests cannot reproduce a user who leaves a finished command's message box open, because the test helper closes every prompt almost at once. I want a test to keep prompts open for a set time, so it can check that the next queued command waits for the prompt instead of timing out.

Right now the helper's `closer` timer ticks every 50 ms and closes any visible modal `GVMessageBox` it finds. That suits most tests, but it hides a real case. A write's prompt can stay open longer than a command's timeout, and the read queued behind it must still end as OK. The timer loop is changing so that `bExecuting` clears only after the prompt closes, and I need a test that catches it if that ever breaks.

I'm adding a static deadline that the tick checks first, returning early until that time passes. I prefer a deadline to an on/off switch. While `ShowDialog` blocks, the test has no chance to turn a switch back off, but a deadline expires by itself. Its default is `DateTime.MinValue`, so tests that never set it behave as before, and once it passes it needs no reset. The hold covers every message box, not only the write's, so the test's idle wait has to leave room for it. The test should pin that a write followed by a read still reports "Read GTTOW: OK".